Some comments in this class, in ReadEEPROMDevice and ReadSignature, run past the line width the rest of the code keeps to. They are awkward to read in side-by-side views and break up the file's formatting. The comments should be re-wrapped to fit that width, with no change in wording or behaviour.

ReadEEPROMDevice returns 0 when TestLink() succeeds. Its comment explains that ERROR_TEST_LINK is the code for a programmer that does not answer, but that explanation sits on one long line. ReadSignature checks for a zero handle, raises FTC_INVALID_HANDLE through CheckError and returns it. Its two-line comment is wrapped too late, so the first line still runs past the limit. The other LANDARA files that cover the link test, the IDCODE read and the SPI enable echo have the same kind of overlong comment lines, so I am fixing them together to get one consistent width.

I will move the break points only, at word boundaries, and leave the text exactly as it is. Rewording would hide the formatting fix inside a content change and invite argument about the meaning. No statement changes, so behaviour stays the same. The check is that the project still builds and its existing tests still pass. A line-length lint, if the project has one, should now pass for these lines.